Gameplay scripts scatter magic values everywhere: tag strings like "Player", audio clip indices and volumes, and balance numbers such as the ten bombs spawned by the big-blast item. Tuning or renaming these means hunting through many files. Gather them in one shared place so they stay consistent.

Right now Item_General_BigBlast checks the collider's tag against the literal "Player". It plays audio clip 2 at volume 0.5 and then loops ten times to spawn bombs. The same "Player" string and the same clip/volume pair also appear in the AddTail item. The coin item and the enemy scripts have their own literals for tags, damage and sounds. Nothing ties these copies together, so a typo or a retuned value drifts silently. I'm routing them through a central Lib holder: Lib.Tag.s_player for the tag, Lib.Aud.i_item and Lib.Aud.f_item for the sound, and Lib.Bal.i_bigBombAmount for the bomb count.

Behaviour must not change. So the constants have to keep the current values: "Player", clip 2, 0.5f, and 10 bombs. The comment in the loop still says "All 10 bombs", and it will go stale if the balance value is ever tuned. I'll probably reword it. A test should check that picking up the item still plays the same clip and spawns ten bombs.